The tutorial tests do not exercise the real new-game lessons. They swap made-up lines into the dialog data so they can check highlighting and advance conditions, because every dialog in the data asset is one plain line. The lessons should instead ask the player to do things (choose a leader, sacrifice, use a power, open production, hire a baker, upgrade the population) and hold until the player does them. The tests should then drive those real lessons step by step, so that a broken or stuck lesson in an actual new game fails a test.

Today the test file has a `Lines` helper. It finds a dialog in `GameData.GameDialog` and overwrites its `DialogLines` with hand-built lines carrying a `DialogGameObject` or an `AdvanceCondition`. Its own comment says why: the asset's dialogs are one plain line each. `Read` calls `GameScene.FinishDialog()`, which only waits for the page button and presses it. If a line waits on a condition, no page button appears, and it throws "shows no page button". So the helper cannot read a real lesson that asks something of the player, and the tests only cover invented data.

Once the lessons carry their own conditions, the test driver has to act for the player. I want `FinishDialog` to take a list of actions. When a line is waiting on its condition and actions are left, it runs the next one, then waits up to 5 seconds for the line's text to change or the sequence to end. If neither happens, it throws naming the `AdvanceCondition`. Pressing the page button stays the default. A waiting line only counts as ready when an action remains, so a call with no actions still fails loudly rather than hanging. `Read` forwards its params, and a `FirstCard` property gives the first unassigned creature's card to act on.

With `Lines` gone, each fabricated test moves to a real lesson. The highlight test uses `PRODUCTION_INTRO`. The production tab's `ScreenSelectButton` should be lifted onto `PanelForHighlightedGameObjects`, and the locked tab should show while its line names it. The button stays lifted through the next line. Clicking the tab should move the dialog on to "Put a creature to work baking." and return the button to its home parent. The two advance-condition tests merge into one playthrough from `PlayIntro`. Lines waiting for a first and second creature should pass at once, because the King and Queen count. `LEADERING_INTRO` follows, and setting a leader should raise `LEADERS_REPLACED` to 1. The sacrifice line must hold with no page button and progress paused until a sacrifice. The powers lesson uses the menu, the first action button and the gods' button, with progress running. The production lesson runs tab, baker, breeding tab, node details, upgrade and buy. After it I check one cookie worker, a population limit of 4, cookies between 350 and 360, and `QUEST_UNLOCK_WARFARE` as the next dialog.

Some older tests change shape. The page-button test can no longer use the intro, which probably now waits on the player, so it spawns `EXPLAIN_OFFLINE` and expects "Time away comes back as Time Warp." The reward tests should show that skipping still pays out. Skipping `PRODUCTION_INTRO` still leaves 305 cookies and a limit of 4, and skipping `ERROR_OUT_OF_ENERGY` still gives 5 energy potions, then whatever opens next is read. For the time-warp dialog I trigger a real warp of 60 and assert that it pauses progress, rather than setting `PauseProgress` by hand. `ReadSacrificeLesson` insta-breeds and sacrifices. The quest test presses the gods' button instead of reading past the powers lesson.

Edge cases: the population line tops up cookies while it waits, which is why the cookie range allows for 300 given, 250 spent and 300 at the end. Before the production lesson, `MaxPopulationStat` is raised to 20 so it can run. Waiting lines whose condition is already met must advance without using up an action.

Other files follow. The data asset probably needs its lessons rewritten with conditions, which still needs a look. The powers tests' out-of-energy dialog now needs the potions menu opened and a potion drunk, leaving 4. Its max-time toast check needs a longer window, since the potion's toasts come first.